The tray test fixture starts the tray controller on a background thread but never shuts it down. Its message loop and pipe server stay alive until the test run ends. Disposing the fixture should stop the controller cleanly and close its pipe server, so later tests and the process exit are not affected.

Today the TrayFixture constructor creates a local STA thread that builds a TrayServiceController, marks it as a background thread and starts it. Dispose only restores MONO_EVENTLOG_TYPE and deletes the log folder. Nothing tells the controller to quit. Its Windows Forms message loop keeps running, and the pipe server it hosts, which CIpcClient talks to, probably stays open until the process is torn down. Because the thread is a background thread, the process still exits, but the server is never closed in an orderly way.

I want to stop the controller the same way its Exit menu item does, which is by calling Application.Exit. That ends the message loop so the controller can clean up. I would rather not abort the thread or dispose internals from outside. To wait for the shutdown I need the thread as a field instead of a local. I join it with a 10000 ms limit so a hung loop cannot stall the test run forever. After that, the existing environment reset and folder cleanup run as before. A test should show that after Dispose the tray thread has ended and the pipe no longer accepts connections.